MyUtils casts results that already have the right type, for example the result of the generic AddComponent<Animator>() and AddComponent<SpriteRenderer>() calls. These casts add noise and look as if the call could return some other type. The helpers should read cleanly with no change in behaviour.

In MyUtils, the helper that attaches an Animator looks it up with GetComponent<Animator>(). If none is found, it calls gObj.AddComponent<Animator>() and casts the result to Animator before setting runtimeAnimatorController. The sprite helper does the same with SpriteRenderer before handing it to addSpriteRenderComponent. The generic AddComponent<T>() already returns T, so both casts do nothing. They only make a reader wonder if the non-generic, string- or Type-based overload is in play. I am dropping the casts rather than switching to var, so the declared types stay visible next to the null check.

Runtime behaviour stays the same. The same component is fetched or added, and the null check and the duplicate-component guard are untouched. The same cleanup is happening elsewhere: a float cast on Mathf.PI, an int cast on Mathf.CeilToInt, and UILabel casts on GetComponent<UILabel>(). No new test is needed. A clean compile and the existing behaviour cover it.